The order-bill audit-check code in TelriDor.Web.CoreModules.UI.Tools.AuditCheck.orderbill pulls in namespaces it no longer needs. It is part of a wider cleanup of stale imports and renamed namespaces. The file should keep only the imports it actually depends on, so it compiles cleanly and its dependencies are clear.

This file imports JalviTec.ORM.Impl, JalviTec.ORM.Sql and Galbenia.Data alongside JalviTec.ORM, System.Data.SqlClient, TelriDor.DbConnection and the sale order bill application namespaces. The three extra ones look unused here. Across the project, other files are also dropping dead usings and moving from Galbenia.JalviTecS to Galbenia.CalbeLix. Stale imports like these can stop the build if a referenced assembly or namespace goes away, and they hide what the code really depends on. So I am trimming them instead of adding project references to keep them resolving.

Before I drop each one, I still need to check that no type or extension method in the file comes only from that namespace. JalviTec.ORM.Sql and Galbenia.Data are the likeliest sources of extension methods. I am keeping JalviTec.ORM and System.Data.SqlClient. Behaviour should not change at all, so the test is simply that the file builds and the audit-check flow for order bills runs as before.